The three filter editor view models (drop-down, text and yes/no) each carry their own identical copy of the edited FilterItem, the read-only flag and the Operation property that writes back into the item. Any fix or tweak to how an editor edits its operation has to be made three times, and the copies can drift apart. The editors should share that common behaviour in one place while staying exactly as they behave today.

Today DropDownFilterEditorViewModel derives straight from ObservableObject and keeps a private nullable _filterItem, an IsFilterValueEnabled flag, and an Operation property. Operation reads the item's operation or 0 when there is no item, and on set writes through only when an item exists and the value differs, then raises change notification. The parameterless constructor, used for the XAML instance, leaves the item null and enables the value. The other constructor stores the item and sets the flag to the inverse of readOnly. StringFilterEditorViewModel and BooleanFilterEditorViewModel repeat this word for word.

I'll move all of that into an abstract FilterEditorViewModelBase that derives from ObservableObject and takes the item and readOnly in its constructor. _filterItem becomes protected, since each editor's FilterValue still reads and writes it. The parameterless constructors pass null and false, so IsFilterValueEnabled stays true there as before. A generic base over the value type is tempting, but the three FilterValue properties use different types (int?, string?, BooleanFilterValue?) and different conversions, so I leave them in each editor and share only what really is the same. The CommunityToolkit using goes away in each file. A test should pin down that Operation with no item reads 0 and that setting it does nothing, that with an item it writes through and notifies only on a real change, and that readOnly disables the value.